Command failures in the GUI are reported inconsistently. Each AdvancedCommand picks its own error handler kind: ValidationException, Disconnect, Database, Logging, Process and others. Operators get different behaviour depending on which screen failed. Command errors should be shown to the user the same way everywhere.

In DeviceServiceAccessEditorVM, ChangePasswordCommand is built with ConditionLocations.AuthParamsVMChangePasswordCommand and HandlerType.ValidationException, with the trailing flag set to true. So a failure in ChangePasswordExecute goes through whatever the ValidationException handler does. Sibling view models pick other kinds for similar actions, such as Disconnect for another change-password command and Overlay, Database or SelectionChanged elsewhere. That spread is why users see uneven failure behaviour. I'll switch this command to HandlerType.DisplayOverlay and keep the condition location, the final argument and the CanExecute and Execute delegates unchanged. The same swap goes into every other AdvancedCommand construction across the project, including the authentication editor, notifications, dashboard, locker and tool list view models.

Picking a different handler for each command is exactly what produced the problem, so I'm not doing that. Some files also change their GuiShared.Events import to a static using, and I should check that still compiles. A test should check that a throwing ChangePasswordExecute ends up with the DisplayOverlay handler from the error handler factory.